The payment request sends the amount formatted with the server's current culture. On machines whose culture uses a comma as the decimal separator, 12.5 goes out as "12,5". The gateway then gets a malformed value. Amounts need to go out with a period as the decimal separator, whatever the server locale.

In the method that builds the payment object, `paymentObject.Amount` comes from `amount.ToString()` with no format provider. It is set just after `TransactionType = "11"` and `Reference1`, and the object is then passed to `c.GetPaymentResponse`. The existing comment already admits the flaw: the culture decides the separator, so the output depends on where the service happens to run. A wire value for an external payment call should not depend on the host's locale settings.

The smallest fix is to pass `CultureInfo.InvariantCulture` to `ToString`, which needs `using System.Globalization`. I'll also rewrite the comment so it states the invariant behaviour. I won't change the thread culture, because that would affect unrelated code. Invariant formatting of a decimal never adds group separators and keeps the value's own scale, so the digits stay as they were and only the separator changes. Other amount conversions in this class and in the void and status services probably have the same problem and still need a look. A test should run under a comma culture such as de-DE, format 12.5m, and assert the request carries "12.5".